Two problems in the family tree repository. First, when someone adds a second paternal grandfather, or a second father to a node, the repository refuses it but only writes the error to the console. The caller and the user get no feedback, and the page shows no error. Callers need to receive that refusal so the page can show it. Second, after a person is removed, the next person added in the same place can get the same id as a sibling that is still in the tree. Then children added to the new person end up under the wrong person. Both need fixing, with tests.

Right now AddChild wraps its work in a try/catch/finally. The duplicate checks throw the "نسب تکراری" message for a repeated ancestor and "پدر/مادر قبلا اضافه شده است" for a repeated parent. The catch block only calls Console.WriteLine and returns normally. The finally block resets IsWorking. So the refusal never reaches anyone. The fix is to rethrow from the catch with a bare throw, which keeps the stack trace, and leave the finally block as it is so IsWorking still goes back to false. The existing ancestor test currently calls AddChild for the duplicates as if they succeed. It now has to wrap them in Assert.Throws<Exception> and check the messages. The root duplicate's message contains the person's name in parentheses. The parent duplicate's message is exactly "پدر قبلا اضافه شده است".

The id problem comes from how IdAuto is assigned. Every branch uses the list's Count plus a base: 100, 200, 300 (for both BS and Amam), 400, or p.IdAuto * 10 + Count + 1 for children of a node. Take a root son at 100, then alef at 101 and be at 102. Remove alef, and the count is 2 again, so jim also gets 102, the same id as be. Lookups for the parent node probably go by IdAuto, so adding a child to jim then lands under be. I will use one helper instead. With no siblings it returns the base id. Otherwise it returns the maximum sibling IdAuto plus one. That way a new id never repeats one still present. Reusing a freed gap would be tighter, but it is more code and does not help anything. The max-plus-one rule keeps the current numbering exactly as long as nothing has been removed.

Edge cases: an empty list falls back to the base, which matches today's first id. For node children, the base is p.IdAuto * 10 + 1, as before. Ids can now creep toward the next category's range after many removals. That risk already existed with growth by count, so I leave it. BS and Amam sharing 300 is also left as it is.

The new test should cover both placements, among the roots and among a node's children. In each case it adds alef and be, removes alef, adds jim, then adds a child to jim. It should assert that jim has exactly that child and that be still has no children. On the page, the ancestor card should now show the duplicate error in a dismissable .alert-danger. Whether the component already catches the exception and renders it still needs a look.